Chat completions ignore a workspace's indexed data sources: the model never sees any retrieved content, so answers cannot draw on the documents users connected. Questions should be answered with the most relevant indexed chunks from that workspace supplied to the model as context.

Right now GetContextChunksAsync in ChatCompletionAppService is only an extension point. Its doc comment says it should find the chunks answering the question through the workspace's embedder and vector store, but it returns none. Whatever it returns is already given to the model as one system message after the system prompt, so filling in this method is enough for retrieval to reach the model. I plan to embed the question with the workspace's embedder, query its vector store for the nearest chunks, and return their text. I keep this inside the existing virtual method rather than adding a separate pipeline step, so subclasses can still override it.

A failed search, whether from the embedder or the store, should not fail the whole chat. I'll catch it and return an empty list so the answer is still produced without context. The doc comment needs rewording to describe the real behaviour, including this fallback. Tests should check that returned chunks appear as the extra system message and that a throwing search yields no chunks and no error.